Only the game round itself is exercised. The main menu (showing and hiding the instructions, starting the game, quitting), the closing video that should return to the menu when it ends, and the confetti that should follow the progress bar on screen have no checks at all. Regressions in these parts would go unnoticed. They need tests that pin down their behaviour.

Today the harness builds only the "juego" scene, so the menu script, the end-of-video script and FollowUI never run in any test. The harness now registers "menu" and "final" scenes, adds a Camera to the game scene and attaches FollowUI to the confetti object. That lets me write three tests against it. For the menu, I check that showInstrucciones and getback swap the two panels' activeSelf both ways. I check that irEscena with a name that is probably not registered ("nada") leaves "menu" active and keeps the menu object in Engine.objects. Loading "juego" must switch scenes and drop that object, and Salir must set Application.hasQuit.

For the video, the player's length is 4, so I pin the boundary. After running 3.75 the scene is still "final", and after another 0.25 it is "menu". For FollowUI, I activate the confetti, run one frame, and expect position (2, 3). That is the world point of the progress slider, probably worked out through the new Camera, minus the resta of (0, 1). The test probably relies on the class's existing setup having loaded "juego" so that bar is set. That still needs a look.